Products bought in an earlier session show as not bought after the app restarts, and restoring purchases stops after the first product it finds. Every bought product should read as bought from launch onward, so paying users keep what they paid for.

Today `Add` only appends the product to `_purchases`. Nothing ties a product's `Purchased` flag to the `InternalSettings.InAppPurchases` dictionary. The interface exposes `Purchased` as get-only, so the base service cannot set it at all. The restore loop returns on the first newly owned product, so later ones are never recorded. I want one protected helper that the purchase and restore paths both call. It looks up the product by id, sets it bought, stores the id with its purchase token in the settings, and saves them. Putting this in the base class keeps each caller simple, and each caller no longer touches settings on its own.

This requires a setter on `Purchased`. The restore loop must go through all products before it returns. The app start-up code should call `RestorePurchases` after registering products. Edge cases: the settings dictionary may be null, and an id may match no product, in which case the helper returns false. A test should check that a stored id makes `Add` mark the product bought, and that an unknown id leaves the settings unchanged.